The code uses several different names for the "no GUID" value. This file says `ArbGlobal.emptyGuid`, other forms say `ArbGlobal.guidEmpty`, and some use `ArbSetting.GUID_ZERO`. A reader cannot tell whether these are the same value, and new code keeps picking whichever name is nearest. Every check for "unsaved card", "no currency", "no store" or "no material picked" should compare against one shared sentinel across all forms, including this material card form. Behaviour must stay the same. The goal is that these checks are consistent and easy to find.

In this form the empty-GUID sentinel is `ArbGlobal.emptyGuid`, and it does a lot of work. The store-GUID helper returns it when `ArbDBUser.StoreGUID` holds nothing. `reloadMovementSummary` treats it as "unsaved card" and keeps only the single empty row in `gridMovementSummary`. An empty currency falls back to `ArbGlobal.infoDB.CurrencyDefGUID`. Both `getCostList` calls pass it three times as a "no filter" argument. A new card compares against it before calling `changedParent`. The branch price path checks it twice, before and after the save attempt, and shows "The card must be saved" if it remains. The material picker in `gridAssembled` returns it when the row holds no material or the row's GUID is empty.

The problem is not a wrong result in one place. It is that the same idea is spelled three ways across the code base. Other forms use `ArbGlobal.guidEmpty` and `ArbSetting.GUID_ZERO`, and some comments there still say "GUID_ZERO". I want every form to compare against `ArbGlobal.nullGUID`, so the related forms move to it together with this one. In this file that means replacing every `emptyGuid` use with `nullGUID`. That covers the `Equals` checks, the `==` check on `qryRow.GUID`, the return values, the assignments to `guid`, and the arguments to `getCostList`.

One alternative is to leave the names alone and make `emptyGuid` and the others aliases of one value. That would keep the behaviour but not the clarity, because readers would still see three spellings. Another option is to compare against `Guid.Empty` directly. But these values are strings, compared with `Equals` and `==`, and they flow into database cursors and grid rows. A string sentinel owned by the framework fits better than converting at every site. So I replace the uses and keep the comparison style exactly as it is.

The real risk is the value itself. Before relying on this, I need to confirm that `nullGUID` holds exactly the same string as `emptyGuid`, `guidEmpty` and `GUID_ZERO`, including letter case and format such as braces or hyphens. These are ordinal string comparisons. If the strings differ, every unsaved-card check here would silently flip. For example, the movement summary would query `getCostList` for an unsaved card, and the branch form would open without a saved GUID. I also need to check what `ArbDBUser.StoreGUID`, `editCurrency.getGUID()`, `qry.GuidValue` and the `DBRow.GuidValue` values return when they are empty. They should produce the framework sentinel in the same spelling. Whether the old names can be removed entirely after this probably depends on the other files, and that still needs a look.

Nothing else in this form's logic needs to change. The row-count reset, the currency fallback, the save-then-recheck flow and the picker default stay the same. Only the sentinel they compare against is renamed. A search over the project for the three old names will show what is left to migrate.

Tests should pin down the behaviour that depends on the sentinel. Opening a new card should leave one row in the movement summary and should call `changedParent` with the selected group. A card with no currency should be priced in `CurrencyDefGUID`. Requesting branch prices on a card whose save is refused should show "The card must be saved". The assembled-grid picker should return the sentinel for an empty row. The store helper should return the sentinel when the user has no store. One direct assertion that the old and new constants are equal strings would catch the main risk early.